The monitor capability flags cannot describe several things newer audiometer hardware drivers support. These are advanced signal and talk-back control, remote signal on/off, a signal level range, a monitor shared by all users, and pausing sound. The talk-forward capabilities likewise cannot express mono or stereo microphone sending or VOX detection. Drivers need to advertise these features so the application can enable the matching controls.

Today MonitorCaps runs up to LinkedLevels at bit 8, and TalkForwardCaps stops at NeedInputAudioStream at bit 3. The common hardware base class's monitor capability property already wants to return CanSetSignalAdvanced, CanSetSignalOnOffRemote, CanSetTalkbackAdvanced, HasSignalLevelRange, IsGlobalObject and CanPauseSound. None of these exist in the enum, so that code cannot compile. It also uses names like CanSetMasking, CanSetSignal and CanSetTalkback, which probably don't match the existing members. It should be switched to HaveMaskingLevel, HaveSignalLevel and HaveTalkBackLevel.

I'll append the six monitor flags at bits 9 through 14, and the three talk-forward flags at bits 4 through 6. Both enums are bit flags, so appending new bits keeps every existing value intact. Renumbering or reusing bits would silently change the meaning of any capability values stored or passed elsewhere. Each new member gets a doc comment matching the existing style. Related work elsewhere, such as the new device-option flag and the renamed output and input pin types, is part of the same hardware rework. It still needs a check that every switch and mapping compiles against the new names. A test should pin the numeric values of the new members, for example CanPauseSound equal to 1 << 14 and CanVoXDetection equal to 1 << 6. It should also assert that no two members of either enum share a bit.